When a spike waveform window starts partway into a buffer, the text output gets the wrong number of samples: too many in that buffer and a misaligned continuation in the next. Each spike should contribute exactly its window's samples, contiguous across buffers.

In this branch, `WriteValueList` is called with the data offset `HSconfig.SpikeWaveNumSamples + waveformStart`. The last argument is `waveformEnd` itself, and `waveformEnd` is clamped to `currentBufferSize`. That argument is probably a sample count, not an end index. So whenever `waveformStart` is not zero, the write takes `waveformStart` samples too many. Afterwards `chan.WaveformStartWrite` is advanced by `waveformEnd`, which has the same error. The old comment relies on the next buffer's offset being floored at the buffer start, and that hides the overshoot instead of tracking what was actually written.

The fix uses `waveformEnd - waveformStart` for both the count and the pointer advance. That way the incremental pointer ends at the window's end, or at the start of the next buffer when the window spills over. Changing only the count would still let the pointer jump ahead, so both must change together. I should also check other `WriteValueList` callers for the same index-versus-count mix-up.

A test should pin these down:
- A spike whose window starts mid-buffer and continues into the next buffer, checking that the total samples written equal the window length with no duplicates or gaps.
- A window that fits entirely within one buffer.